Drawings saved as Text, fixed Text, Fibonacci retracement, Butterfly/Gartley, Gann Grid or TPA strategy do not come back when the chart is restored. They are silently dropped. Users expect every saved drawing to reappear exactly as drawn, whichever tool created it.

Restoring a drawing goes through this switch, which turns a saved DrawingType into a fresh data cache tool. It knows the factory-style names, such as GaleLines, TreadLines and ArcLine, and returns null for anything else. The tools themselves save under their own Type values: TEXT, TEXT_FIXED, Fibonacci, Butterfly, GannGridExtention and TPATool. So restoring one of these hits the default branch, gets null, and the drawing is never recreated. The view factory in ToolView has the same gap, because for these tools it matches only Text, GannGrid, FibonacciRetracement, ButterflyGartley and TPAStrategy.

Renaming the enum values or changing what the tools save would break drawings that are already stored. Instead I map the tools' own Types onto the existing cache classes. TEXT_FIXED needs IsFixed set to true. In the view switch the same Types fall through to the existing cases. The names GannGridExtention and TPATool are unclear, but they are what gets saved. A test should save each of these six tools, restore them, and check that a tool and its matching view come back, with fixed text still fixed.